Opening the event log view fails when the log comes back Empty or Unprocessable, or when entries have no date. The view should open in these cases. It should show an empty list, or group undated rows, instead of throwing. A bad or empty log must not break the screen.

The constructor stores Loaded, Validity and Items, then always calls DefaultSortItems. An Empty or Unprocessable log arrives with no items at all, so Items is null and the sorting and grouping step dereferences it. The simplest fix is to skip DefaultSortItems when Items is null. The loaded and validity state still get recorded, so the screen can report why there is nothing to show. I'd rather not replace null with an empty list here, because that would hide the difference between "no log" and "a log with zero entries" from anything that inspects Items.

The grouping loop compares each row's Date with the previous row's through DateTimeHelper.IsTheSameDay. Date is evidently nullable now, so I'll pass GetValueOrDefault on both sides. Two undated neighbours then count as the same day and share a GroupIndex, which seems acceptable. The default value will not match a real date. Tests should cover a null Items list, an empty list, and consecutive rows with null dates.